The removal routines in BelraTro reuse one Process object to launch a long series of cmd commands: folder deletions under winsxs, manifest deletions, System32/SysWOW64 file deletions and registry key deletions. Today only the last command in each group is waited on. The earlier ones keep running while later steps start, so they overlap and race, and a group can be treated as finished while its deletions are still in progress. Each removal step should finish before the next one begins, so that the component removal is complete and in order by the time each routine moves on.

Every removal routine in this file follows the same pattern. It sets folder_Removed and component_Removed, builds a "/C FOR /F ..." argument string for Remove_Process.StartInfo, and calls Remove_Process.Start(). The commands do three kinds of work: a DIR /A:D plus findstr pass that takes ownership with SetACL and deletes directories with RD; a WHERE /r pass that deletes matching files with DEL /F /Q /A:A; and a REG QUERY pass that takes ownership of keys and runs REG DELETE. Within a group, only the command started last is followed by Remove_Process.WaitForExit(). The existing comments already admit this. They say Process.Start on the same object drops the handle of the previous process, so WaitForExit covers only the last command, and the commands before it "may still be running."

That is the whole problem. Because the handle is dropped, nothing ever waits on the earlier cmd instances. The winsxs folder removal can still be walking the tree while the Manifests DEL pass starts. Several REG DELETE loops can run against the same mounted hive at once. The SysWOW64 pass can overlap the System32 pass. The comment before the System32 step says those deletions begin only after that point, but that holds only for the last command of the group above, not for the whole group. The SetACL ownership changes and the deletions can also interleave between concurrent commands.

The fix I'm choosing is to call Remove_Process.WaitForExit() right after every Remove_Process.Start() that lacks one. The code itself suggests other options. I could create a new Process per step and collect them to wait on all at the end, or fold several steps into one cmd line joined with &. Either would mean restructuring many nearly identical blocks, and the first would keep the steps running in parallel, which is exactly what causes the overlap. A wait after each start keeps the single reused Process object and the existing argument strings untouched, and it makes the order follow the order of the source lines. That matters because later steps, such as the loose-file pass across all of winsxs, assume the earlier folder removals are done. The cost is speed, because the work becomes fully serial. For offline image servicing, correctness is worth more than that.

The order of field assignments stays as it is. A comment notes that component_Removed and folder_Removed are read when Arguments is built, and that steps changing only folder_Removed reuse the previous component name. Waiting does not affect that. The calls that already wait on the last command of a group, and the Close() calls, stay where they are. Their comments have to be reworded, because they now say the earlier commands are not waited on, which will no longer be true. I'll update the comments near the System32 step, the Wow6432Node query, the 8a7cae0e query and the 08d450b7 query so they say each earlier command has already been waited on. I still need to check the rest of the file for starts that lack a wait, including blocks I'm not touching, and check whether the other removal routines follow the same reuse pattern.

One edge case: WaitForExit has no timeout. If a command hangs, for example SetACL stuck on something or cmd waiting on input, the routine now blocks at that step. Before, it would have moved on. It is probably no worse than the existing wait on the last command. The commands also exit without any exit-code check, so a failed step still lets the next one proceed. That behaviour does not change.

A test should check, with a fake or instrumented launcher, that each started command exits before the next Start is called, and that the start order matches the source order. On a real mounted image, a pass should leave no matching winsxs folders, manifests, System32/SysWOW64 files or registry keys once a routine returns.